The Allegro pad conversion no longer builds against the current XCAM corner-style enumeration. The misspelled `Sauare` member and the `Fillet` and `Rectangular` members that this code uses have been renamed or merged. Pads with square, rectangle, oblong, custom-shape and mixed-corner geometry should convert as before. Square corners should still give plain squares and rectangles, and fully rounded ends should still give oblongs. Other rounding should produce a shape symbol, and per-corner styles should still give the S/R code. Without this, no pad conversion can run at all.

Right now this class branches on `XCAMCornerStyle` in several places. It builds the lower-right corner prefix, where "dr" is appended for `Rectangular` and "cr" replaces the prefix for `Round`. It classifies square and rectangle pads into Square/Rectangle, Oblong or Shape geometry twice, once in each classification block. It builds the per-corner S/R string when the overall style is `Rectangular` and a `CornerStyles` list exists. All of these refer to the enum members `Sauare`, `Fillet`, `Rectangular` and `Round`. The enum now uses `Straight`, `Round` and `Mixed`, in line with the other cleanup that renamed `Units.Inchs` and `ENGLISH` to `Inches` and shortened the artwork type names. So this file no longer compiles.

The main decision is the mapping, and it is not one-to-one. `Sauare` means a sharp corner, so it becomes `Straight`. `Fillet` and `Round` both mean rounding and both become `Round`. `Rectangular` is used in two senses here. In the prefix code it describes a single corner with no rounding, so it maps to `Straight`. In the mixed-corner branch it means "the corners differ, look at `CornerStyles`", so it maps to `Mixed`. A blind find-and-replace would get that second case wrong. I am going case by case instead, so each site keeps its meaning.

Merging `Fillet` into `Round` turns the Shape fallback conditions into "Round Or Round". That is redundant but evaluates correctly. I will leave it readable for now rather than restructure the branches in the same pass. The merge also changes behaviour in a way I need to be clear about. Before, a `Round` square or rectangle skipped the zero-corner-length and oblong tests, because those tested only `Fillet`, and went straight to Shape. Now a rounded pad with `CornerLength = 0` becomes a plain Square or Rectangle. A rounded rectangle whose `Width` equals twice `CornerLength` becomes an Oblong. A zero-length rounding is no rounding, so this seems reasonable. Still, it is a real change for inputs that used to arrive as `Round`, and it needs a look against how the reader populates the style.

In the per-corner loop, `Straight` now yields "S" and `Round` yields "R". Styles that hit neither case still add no letter, as the existing comment says, so the code can come out shorter than four characters. In the prefix switch, "dr" and "cr" keep their current meanings.

The companion files change at the same time, and I need to confirm nothing else in the solution still refers to the old member names. That includes `AllegroScriptFile`, which switches on units and artwork types that were renamed alongside. Comments here still say "fillet". That is fine as prose, but worth checking that they do not mislead.

Tests should cover each corner-style mapping. A `Straight` square should give Square geometry, and a `Straight` rectangle should give Rectangle with Width taken from Length and Height from Width. A `Round` rectangle with `Width = CornerLength * 2` should give Oblong, and a `Round` rectangle with `CornerLength = 0` should give Rectangle. Any other `Round` pad should give Shape. A `Mixed` rectangle with corners [Straight, Round, Straight, Round] should give "SRSR". The lower-right prefix should be "dr" for `Straight` and "cr" for `Round`.